The chart library's source is full of casts that do nothing: casting null to a type, boxing a literal to Object, casting a value to the interface it already has, and casting both operands of a division to double. They make the code harder to read and trigger compiler and analyzer warnings about redundant casts. I want these cleaned out across the affected files, including command setup, gallery building, area drawing, printing, toolbars and serialization. Behaviour must not change at all: the same overloads get called, the same values are stored, and the arithmetic gives the same results.

Right now the command and gallery setup code passes `(Type) null` to `CreateResourceSet`, boxes the literal with `(Object) 0` for every `GetAttr` call, and assigns `chart.Commands` to an `ICommandCollection` local through an explicit cast. The slope calculation in the gallery drawing code casts both the numerator and the denominator to double. None of this is needed for correctness. It is noise, and the analyzer flags it.

The real risk in dropping a cast is a silent change in overload resolution. Before removing `(Type) null`, I need to confirm that `CreateResourceSet` and `CreateResourceManager` have no other overload with a reference-type second parameter. If they did, a bare null would become ambiguous or bind somewhere else. The same goes for the `persist.Serialize` calls where `(string)null` and `(ObjFlags)0` become `null` and `0`. A literal 0 converts implicitly to any enum, so it could match a different overload, and that needs checking. For `GetAttr`, the parameter is probably object, so the literal 0 is boxed implicitly and the call does the same thing. I'll keep `((ICommandCollection) collection).Init(...)` as it is, because `Init` is probably an explicit interface implementation that needs the cast. The plain assignments to `commands` only need the declared type of `Commands` to be compatible with the local's type, which still needs a look.

For the arithmetic, `(base2 - base1) / (double) (x2 - x1)` still does the subtraction in the operands' own type, exactly as before, because the cast used to apply after the subtraction. The double denominator then promotes the numerator, so the division is still floating-point and the values of `k` and `b0` do not change. The comment's example, with k=-2 and crossX=20, should still hold. The reference comparisons in the toolbar change from `(object)` casts to direct `args.control != this`. That is only equivalent if no user-defined equality operator applies to those types, so I'll check that too.

A test should pin down the numbers: build the gallery and confirm the number of sub-commands is unchanged, and compute the crossing slope for the commented example. Round-tripping serialization of commands and toolbar items should give identical output.